On the main window, the "more info" link, the help icon and the update link do nothing when clicked. The first two should open the More Information window, and the update link should open the product's website, so that none of these controls is a dead end.

Today frmMain handles clicks on picAbout, which shows its dialog modally like the tag-drive dialog, and on picHome, which opens the product's site. I find no handler here for lblMoreInfo, picHelp or lblUpdate, so those controls are probably inert. The program has no separate general help window; frmHelpAvira probably belongs to the settings screen. So the help icon and the link should both show the default frmMoreInfo instance through ShowDialog, which stays modal like picAbout's dialog.

For lblUpdate I could repeat the update check that picUpdate runs. I would rather have it match picHome and open the site with Process.Start, so one link does not trigger a second network check.

A test should click lblMoreInfo and picHelp and confirm that frmMoreInfo opens modally and that frmMain is still visible after it closes. Because these handlers use a default form instance, the test harness's cleanup already disposes the My.Forms instances it finds by reflection, so frmMoreInfo does not outlive a test.